When a figure's face file can't be downloaded, the 3D scene is left stuck. On login the loading overlay stays up and touch stays off. Creating a figure from a face that fails to download goes ahead as if it had succeeded, and probably stores a figure. Switching to a figure whose face is missing also leaves loading showing. In each case the scene should recover instead: hide the loading, turn touch back on, store nothing new, and show the current figure again. Separately, a first login that assigns the user a figure should still move the camera and open the main view.

Login fetches the face with a synchronous `wcfc.DownloadFile` inside the coroutine. When that throws, the coroutine ends with the loading overlay still shown and touch still disabled. Figure creation starts `DownloadFileAsync` and `onCreate` only waits on `wcfc.IsBusy`. A failed download therefore falls through to `DNA.Revert` on a file that isn't there, and then to the storing code. There is also an unrelated gap at login. `SDK.ActivateShowCam()` and `SDK.MainNav()` sit in the `else` branch of the figureId update, so a user whose figureId gets written on login never gets the camera change. The existing test codifies that with `DoesNotContain("changeAddNewPeopleCamera")`. I want both calls to run on both paths, so that assertion flips to `Contains`.

For login I'll catch the exception where the face is fetched. In the catch I update the figure count label, turn `UISystem.TouchEventActived` back on, send `U3dShowLoading(false, "msg_login_net3d")`, and stop there. Retrying would hide a missing file and still leave the user waiting. For creation, `IsBusy` alone doesn't tell me whether the download finished or how it went. So I'll hook `DownloadFileCompleted` once in `Awake` to set a finish flag and keep the error, and make `onCreate` wait on that flag too. On error it deletes any partial .fac file, hides the skip button, fades the main panel back, re-enables touch, reloads `currentFigure` if there is one, and clears `isCreating` without storing anything. Switching roles probably needs the same cleanup ending in `U3dShowLoading(false, "msg_switch_role_3d")`. I still need to check how that path loads the face.

For edge cases, `currentFigure` may be null during creation, so the reload is guarded. The completion flag has to be reset before each async download starts, or a previous result would let `onCreate` run too early.

The tests use `World.Figure(user, "nowhere")` and `msg_create_3d("ok nowhere.jpg")` for faces the test server can't serve. For login and switch they should check that the last call is the loading-hidden message naming the right entry point, that `UISystem.AllowSingleClick` is true again after login, and that the figure count label is correct ("3/3") after the failing switch. For creation they should check that no `you_figure_info` row with facInfo 'nowhere' exists and that the male renderer is enabled again. They should also confirm the skip button is hidden, touch is back, and the count stays "1/1".